Several C# source files in the ContAna area carry using directives for namespaces they no longer draw anything from, such as ContAnaCrossProfile, ContAnaDataControl, ContAnaSetTotalPofile, ContAnaSurfInput and SystemController.Message. A few files also bring in static classes like SystemControl, CustomCursors or ElementLabelNameCond with a plain using, when their members are meant to be reached without a class prefix. This clutter hides real dependencies between modules, produces IDE and analyzer warnings, and makes later refactoring riskier. The files should keep only the imports they actually need, with behaviour unchanged and a clean build.

This file's header imports a long run of Brasanor.Selrazo.Tims.ContAna namespaces. Four of them are probably unused now: ContAnaCrossProfile, ContAnaDataControl, ContAnaSetTotalPofile and ContAnaSurfInput, and so is SystemController.Message. A using directive has no runtime effect, so dropping one is behaviour-neutral as long as no type in the body resolves through it. The risk is a type that resolves only through one of those namespaces, or a name that becomes ambiguous, or unambiguous in a new way, when the import set shrinks. I still need to confirm that every type this file references resolves without them. The compiler gives a partial answer: if the build fails, something depended on them.

The same cleanup applies to sibling files in ContAna. There the situation is slightly different. Some imports name what look like static classes rather than namespaces, such as SystemController.SystemControl, Drawing.CustomCursors and the ElementLabelNameCond type. I change those to using static instead of deleting them, because the code probably calls their members unqualified, and removing the import would break those calls. For each file, I treat the compiler's and IDE's "unnecessary using" diagnostics as the source of truth rather than guessing from names. Some namespace names look odd or misspelled, like ContAnaSetTotalPofile. I leave the names alone and only decide whether each import is needed.

A separate test does not make much sense here. What has to hold is that the solution builds with no new errors or ambiguity warnings. The existing test suite should pass unchanged, since no executable code is touched. XmlSerialization attributes stay as they are, and so does the System.Xml.Serialization import, so serialized output should be unaffected.